After a user buy/sell at level -1, the worker should sell the order back with the rest exactly once and log no errors. Today UserBuySell always starts a pass of its own, separately from the pass its fill asks for, so the two can overlap.

Both UserBuySell overloads end by calling Task.Run(() => StartWork(new IncomingData(waitError, "UserBuySell", true))). That is a separate pass launched directly, outside the chain of passes that the fill of the same market order also triggers. Two passes over the same orders can probably run at once, which risks selling back twice or one pass failing on the other's work. I want UserBuySell to request a pass through StartRecicle(waitError, "UserBuySell") instead, the same path the fill goes through, so one chain of passes takes both requests. The doc comment should then say that it asks for a pass rather than always starting one.

The worker test currently waits for the "from UserBuySell" trace line and checks only that line for an error. Once there is no dedicated pass, that line is no longer guaranteed to appear. So the test should instead wait until a Side = 1 order exists, assert there is exactly one, and assert that no trace line carries an error.